Drones supplied by buildings that provide builders are handled inconsistently. Buildings still under construction at startup never supply drones. Buildings that start construction supply drones even when they are not actually being built. Drones should come only from buildings that provide builders, both when the world loads and when construction begins, without duplicates.

Today the initial scan over entities uses an else-if. A building that goes into constructionList is never checked for providesBuilder, so a builder-providing building still under construction at load never gets its drone. In HandleOwnedBuildingStartConstruction, the loop adds providesBuilder drones every time the handler runs, without looking at whether the building is really in a BeingBuilt state. I read the surrounding code as meaning drones come from the newly placed construction itself. If the handler also fires in other situations, it probably adds stray drones.

I'm making the providesBuilder check an independent if in the scan, so both cases can apply to one building. In the handler, I'm wrapping the loop in a BeingBuilt check and leaving the rest of the handler as it is. The scan calls AddDrone once per entity, while the handler calls it providesBuilder times, and I'm not changing that difference now. I still need to look at whether a building present at load can also fire the start-construction event, which would count its drones twice. A test should load a world with a builder-providing building under construction and assert that drones appear. It should also assert that the handler adds none when BeingBuilt is false.